Several Wages data-source schemas no longer build against the schema library the project now references. The settlement-accounts directory registers its columns with a context type expressed through the `SchemaColumnType` enum, which is probably not available there. The debtor/creditor directory, the payroll chart of accounts and the HR directories hit the same kind of mismatch. The directories need to compile again and register exactly the same columns as before: the same field names, types, display hints and system context type. Lookups and grids that rely on them must keep working unchanged.

The settlement-accounts schema adds six columns: fISN, Acc, Name, BankCode, BankName and Closed. Each goes through the long positional `Schema.AddColumn` overload. The second-to-last argument, the context type, is `(short)SchemaColumnType.System`. Everything else in those calls is plain data: field types, the visible flag, sort settings and the `StringFieldType(32)` search hint on the name columns. The one dependency on the enum is that cast. If the referenced library no longer exposes `SchemaColumnType`, this file probably fails to build for that reason alone.

Other schemas in the same namespace already pass the context type as the literal `2`. The payroll chart of accounts, for example, used `contextType: 2`. So the convention across these directories treats 2 as the system context. Before I rely on that, I still need to confirm that `SchemaColumnType.System` really has the underlying value 2. If it doesn't, swapping in the literal would quietly change how these columns are classified.

Assuming it does, I'll pass `2` directly in all six calls. I'm not introducing a local constant or a replacement enum. That keeps this file consistent with its siblings, and it avoids inventing a type the library doesn't own. Every other argument stays exactly as it is, so column names, database fields, captions, widths and hints don't move.

The debtor/creditor schema has the identical pattern and gets the identical fix. The HR directories, such as the cost-item and measurement-scale schemas, need a different adjustment because they use `Constraints.None`, `isId` and `dataHintFieldType`. The payroll chart of accounts moves to the shorter overload with a `showType` argument. I still need to check whether any `using` directive brought in only for `SchemaColumnType` becomes unused, and whether other files in the project still reference the enum.

A test should build each directory's schema and pin down several things for every column: the name, the field type and length, the search hint on Name and BankName, and a context type of exactly 2. The comment about parameter names having to match the `Param` properties `Acc` and `BankCode` still holds. A check that the parameters resolve against `Param` is worth keeping.